In the advanced settings for a stream, changing the compression type throws a null reference exception when the setting has no parent device info or no device info. This can probably happen for a device that is not yet bound or is offline without a parent. The settings screen should keep working in that case. The main stream resolution should simply stay as it is instead of crashing the GUI.

Right now the code reads `advancedSetting.Stream1Resolution` into `mainResoluton` and calls `DeviceSettingAssistant.GetMpegH264Resolution`. In that call it dereferences `advancedSetting.DeviceInfo.DispCatalogName`, `DeviceInfo.BaseCatalogName`, `ParentDeviceInfo.Version` and `ParentDeviceInfo.OffLineFlag`. It then writes the ref result back to `Stream1Resolution`. If either info object is null, the exception fires before the helper even runs. The nearby comment says `recorderId` stays 0 when the parent device has no recorder info, so a missing parent is probably an expected state here, not a corruption.

I'll wrap the call and the write-back together in a check that both `ParentDeviceInfo` and `DeviceInfo` are non-null. Then `Stream1Resolution` is left exactly as it was when the helper cannot run. I could pass defaults into the helper instead, such as empty catalog names and version 0. But that risks the helper picking a wrong "valid" resolution and overwriting a good one, so skipping it is the more honest choice. The later code that reads `ParentDeviceInfo` for the recorder id still needs a look to confirm it guards against null too. A test should set each info object to null in turn, change the compression type, and assert there is no exception and that `Stream1Resolution` is unchanged. With both present, the helper's result should still be stored.